The GameManager script has small readability problems that make it harder to maintain. The D-key handler in Update and OnFire each copy weapon1 into a throwaway local before using it. UnlockLevel stores the level to unlock in a variable called just x. Every iTween show/hide call for the level-complete, level-bonus, save-me and level-failed pages goes through a .gameObject hop that appears to add nothing. I want these tidied so the intent is obvious at a glance, with no change at all to gameplay, level unlocking or how any page animates.

Update and OnFire share the same load-or-destroy logic. Each finds the PlayerCombat, checks GetCurrentWeapon, and either calls OnLoadWeapon or OnDestroyWeapon. Both first assign weapon1 to a local w1 that is used exactly once. The alias isn't a snapshot that matters: nothing between the assignment and the call can change weapon1. Passing weapon1 directly to OnLoadWeapon reads the same field at the same moment, so behaviour is identical and one needless name goes away.

In UnlockLevel, x holds GameData.GetLevel() + 1, the level that clearing this one should unlock. It feeds IsLevelUnlock and SetIsLevelUnlockTo. Calling it nextLevel says what it is and matches the comment about the next level. The condition and the "true" string passed to SetIsLevelUnlockTo stay exactly as they are. canShowLevelBonus is still set only when that level was not already unlocked. The later check that unlocks mode 2 still reads GameData.GetLevel() >= 5 directly, not the renamed variable, so it is unaffected.

The largest part is the iTween calls. MoveTo and ScaleTo are called on levelCompletePage, gift_Com, bottom_Com, levelBonus, saveMePage and levelFailedPage, each through .gameObject. Calling GetComponent<RawImage>() straight on levelCompletePage works for either a GameObject or a Component, so that alone doesn't settle the type. I need to confirm in the field declarations that all six are GameObject references. If they are, .gameObject just returns the object itself and dropping it changes nothing. If any is actually a Transform, RectTransform or other component, removing .gameObject would not compile, since iTween.MoveTo and ScaleTo take a GameObject here. In that case the right fix is to retype the field, and then check every other use of it and the serialized reference in the scene. Retyping a serialized field can silently null the inspector assignment, so I'd rather keep field types as they are unless the declarations force otherwise. No other files change, so nothing else alters these declarations or the scene wiring.

I considered a bigger cleanup: folding the duplicated load/unload logic into one helper, or wrapping the repeated show/hide tween hashes in a shared method. The show and hide pairs differ in target values: x 0 versus -2058, y 0 versus -500, scale 1 versus 0. They also have other hash entries I'd have to carry over exactly. That is a larger, riskier change than this tidy-up calls for, so I'll stick to renames and removing redundancy.

Edge cases are few because nothing semantic moves. FindObjectOfType<PlayerCombat>() can still return null and then combat.GetCurrentWeapon() would throw. That was already true, and this change doesn't touch it. The hash contents, including "islocal", true and the target coordinates, stay the same. So animation timing and any callbacks wired through the hashes are unchanged.

For verification, the main check is that the project compiles with .gameObject removed, which confirms the field types. After that, a manual pass in the editor covers the rest. The D key and the fire button should still alternate loading and destroying the weapon. Clearing a level for the first time should unlock the next one and show the bonus page, and replaying it should not. The level-complete, save-me and level-failed pages should slide and scale in and out as before.